Several test classes each carry their own private copy of the same scene helpers: building a ground slab, finding spawned clones by name, comparing positions within a tolerance. The copies have drifted apart in signature, collider size and layer, so the same idea reads differently in each file and fixes have to be made several times. I want these helpers to live once, on the shared scene test base, and every test class to use them. The tests must keep their current behaviour, including any ground that has to sit on a particular layer.

This test class defines its own static helpers. `Clones(name)` collects every GameObject named `name + "(Clone)"`. `Near` asserts that two vectors are within 0.01 of each other. `Ground(tag)` builds a 100 by 1 by 100 box at y = -0.5, always puts it on layer 8, and tags it as asked. Other test classes have their own variants, for example a `Clones` that takes a prefab or a `Ground` with no tag and no layer. The shared base now provides `Clones(string)`, `Near`, and `Ground(tag = "Untagged", layer = 0)`. That base ground is 200 wide, and it is what the other classes use, so I am deleting the local copies here.

The catch is the layer. The local `Ground` forced layer 8, but the shared one defaults to 0. I keep the default at 0 rather than changing it to 8, because other classes rely on that default. Footprints and the blood pool probably cast against a layer mask that includes layer 8, so every call site here must now ask for layer 8 explicitly: the walker, the first-person footprint test, and the blood pool test. The blood pool test took no tag before, so it now has to spell out "Untagged" to reach the layer argument. The slab also grows from 100 to 200 across. Everything in these tests sits near the origin, so that should not matter, but any test that relies on falling off the edge of the ground still needs a look.

`Clones` and `Near` in the base match the local signatures, so their call sites need no edits. The check is that the existing footprint, first-person footprint and blood pool tests still pass unchanged. In particular, the ground must still be hit on layer 8 with the "Wood" tag, and a pool must still be projected onto untagged ground.